When the database connection test finds no matching mariabackup, the install warning names a MariaDB version taken from the runtime's stored server version, not the server that was just tested. If a user tests a different host, the message asks them to install the wrong version. The warning should name the version of the tested server.

At present the connection test handler gets a `version` string from the server. It uses it to decide `isMaria` and to call `BackupTool.Find(version, this.toolPath)`, and it sets `toolFound` to "" when nothing matches. The render code then builds the "No mariabackup matching server version {0}" note. It fills the placeholder from `BackupTool.MajorMinor(Rt.DbVersion)`, which is probably the version of the currently configured database, not the one just tested. So the lookup and the message can disagree: the tool search uses one version and the text names another.

The fix is to keep the version from the test in a component field, `testedVersion`, assigned next to `toolFound`, and pass that to `MajorMinor` when rendering. The note only renders once `toolFound` is non-null, which happens in that same handler, so the field is always set by then. A test should point the form at a server whose version differs from `Rt.DbVersion` and check that the warning names the tested server's major.minor.